EasyPay numbers generated from an uploaded account file always use the hardcoded receiver identifier "1702" after the leading "9". Other receivers get wrong numbers. Generation should use the configured receiver identifier so the same code serves any EasyPay receiver.

Right now the EasyPay number is built by padding the account number to 12 digits with leading zeros. It then prepends the literal "91702" and computes a check digit over that with CalculateCheckDigit. The "9" looks like a fixed prefix. The "1702" is a receiver-specific identifier buried in a string literal, so a different receiver cannot be served. I plan to build the prefix as "9" plus ReceiverIdentifier. That name probably refers to a member or setting elsewhere in the controller, and I still need to confirm it exists and holds just the identifier digits, without the 9. Splitting the literal keeps the fixed 9 visible and puts the variable part in one place. While in the file reader, I can also drop the redundant lineContent alias and use line directly. The whitespace check and comma split behave the same.

Edge cases: if ReceiverIdentifier is null, empty, or a different length than "1702", the total digit count changes and the check digit shifts. That likely needs validation or a documented fixed length. A test should pin that a known account number with identifier "1702" still produces the same EasyPay number and check digit as today. A second test should show that a different identifier changes only the prefix portion.